When two data-access instances are built with different connections, a row inserted through the first one can get the wrong generated key. The identity lookup after an insert follows whichever connection was passed to the latest constructor. The key must come from the connection that ran the insert.

The OnRowUpdated handler in LocationOleDbData is static. On a continuing Insert it builds a command with _KeyConstants.IDENTITY_COMMAND on the static _DBConnection and writes the scalar into LOCATION_KEY. _DBConnection is overwritten by every constructor call. So if a second instance is created with another connection, the identity query runs on a connection that did not do the insert. @@IDENTITY is per connection, so the key read back is probably wrong or DBNull, and for DBNull the int cast then throws. I could make the handler an instance method and keep the static field, but that still leaves a shared field. The event args already carry the insert command, so I use e.Command.Connection, which is always the connection that ran the INSERT.

The doc comment on _DBConnection has to stop claiming that the handler depends on it. The sibling classes (Image, Country, Ajarn and the Award-style ones) share the same pattern and get the same fix. A test should create two instances on separate connections, insert through the first, and check that the row receives the key from its own connection.